In the phone simulator console, every exception is printed the same way: a mistyped command looks like the app crashing, and the app's own unhandled-exception handling is never given a chance to run. Bad commands should read as bad commands, and real app failures should go to the app's handler first, then be reported as the app stopping. I also want a command to switch background agents on or off.

Right now the loop around Do catches every Exception and prints "! " plus the base exception's message. An ArgumentException thrown for an unknown action or bad input looks exactly like a crash inside the app. The phone's unhandled-exception path never runs, so nothing the app does in its handler gets exercised. I'll split the catch. ArgumentException is the console's own complaint about input, so it keeps the plain "! " message without unwrapping. Everything else goes to Phone.Unhandled first. Only when that returns false do I print "! the app stopped:" with the base message. One catch: an ArgumentException thrown from inside the app would now be shown as a user error. That's a tradeoff worth checking.

I'm also adding an "agents" action that sets Phone.BackgroundAgentsEnabled to whether the rest of the line is "on". That means any other word, including a typo, turns agents off. The unknown-action message needs to list "agents" too. Other tests are being updated for the new Activate and Deactivate shape. A test should check that an exception Phone.Unhandled handles prints nothing, and that an unhandled one prints the stopped message.